Several methods in the batch capture code catch exceptions, build a PSCException for them, and then simply discard it. Errors are silently swallowed and callers believe the operation succeeded. Failures in these methods should reach the caller as the wrapped PSCException with its existing error code (2052 or 1001). For the one handler that runs during scanning, the error should be reported on the scan thread and the scan should stop, instead of being lost.

Each of these catch blocks calls PSCException.GetPSCEx(MethodBase.GetCurrentMethod(), ex, code) and ignores the return value. One of them even has a comment noting that the error is built but never thrown. After the catch, the finally runs and the method returns normally, so callers never learn that something went wrong. The fix for the first four blocks is to throw what GetPSCEx returns, keeping the same codes, 2052 and 1001. The finally blocks stay as they are and still run before the exception propagates. I should check that every caller either handles PSCException or can let it bubble up, because these methods previously never threw.

The handler near line 2570 is different. It probably runs in a callback or on another thread during the scan, so throwing there would either vanish or crash outside the scan flow. The surrounding code already has a pattern for this case: store the error in this.scanArgs.PSCEx and call CancelScan() so the scan thread picks it up and reports it. I follow that pattern, but only when PSCEx is still null. That way the first error is kept and is not overwritten by later failures that the cancellation itself may cause.

Tests should check three things. A forced failure in each of the four methods must raise a PSCException with the expected code. A failure in the scan handler must set scanArgs.PSCEx and cancel the scan. A second failure must leave the first recorded exception in place.